The question link on the in-game help page opens whatever address the web page passes along, and it always attaches the player's saved id and access tokens to it. Those tokens should only ever reach the game's own website over https. A link pointing anywhere else should simply not open, so the player's tokens are never handed to an outside site.

Today, when the web view sends a message starting with open_URL_Question, ApplicationLayerManager takes everything after the first "/" as the URL. It then builds a Hashtable with id_token and access_token from the UserSession and opens that URL with them, without checking where the URL points. I want a gate right after the URL is extracted and before the Hashtable is built. I parse the string with Uri.TryCreate as an absolute URI and require the https scheme. I also require the host to be the game's domain itself or a subdomain of it. If any check fails, I break out of the case, so nothing opens and no parameters are built. I keep the domain in one private constant so the rule lives in one place. For subdomains I compare the host against the domain with a leading dot, which stops a lookalike host that merely ends with the same letters from passing. Relative strings, http links and strings that don't parse are all turned away by the same check.

The test should drive the real flow. It logs in with a stubbed userLogin reply that carries known token values, opens the help page from the info menu, and fires the question message. A theory with two cases pins this down. A subdomain of the game's site must open with both tokens in the query. An unrelated site must produce neither the open nor both tokens together in the output. The test also confirms that the help page really sent the message.